The MTR point classification tool is unreliable. Features without geometry make it throw. Charts whose point feature class has no LastUpdate field fail when results are stored. A failure partway through Execute leaves the edit session open. Validate reports success even when it throws, so Execute runs with fields that were never set up. The ordering that decides which point in a coincident group becomes Onroute does not match its own rules, and it can give different answers depending on comparison order. I want the tool to skip or cleanly fail in these cases and to rank points consistently.

Execute walks lstMTRPointRows and, for each row not yet in lstAlreadySet, casts its FeatureGeometry to IRelationalOperator. It then collects every row that is not disjoint from it. A row with no geometry gives a null ipRelOp, and a null geometry passed to Disjoint fails as well. I will skip rows whose own geometry is null and filter null geometries out of the group query. The existing comment already admits the O(n²) cost. Filtering inside the same query adds nothing to that, so I leave the pairing approach alone.

When classes are written back, the code stores DateTime.Now into m_ipMTRPointFieldIndexDictionary["LastUpdate"]. The comment there says Validate stores the index even when the field is missing, as -1. Setting a value at -1 fails, and that aborts the whole store. The smallest fix is to guard that one write on the index being non-negative and still store the class value. Making Validate reject the dataset would be stricter, but a missing audit field should not block classification.

The catch in Execute logs the exception and returns failure. It leaves any edit session started through m_EditSessionHelper running. I will check whether the production workspace, cast to IWorkspaceEdit, is being edited, and stop editing without saving. Discarding the edits is right because a partial reclassification is worse than none. There is also a finally block after the catch that I still need to read. If it also closes the session, the IsBeingEdited check keeps the two from clashing. Validate's catch returns aeroProcessValidateSuccessfull, and its own comment admits this lets Execute run with uninitialised fields. It should return aeroProcessValidateFailure.

The comparer is the subtler part. List.Sort needs a consistent ordering, and several branches break that. There is a check on matching Point_ID and FC_Subtype that returns 1 in one direction, with no mirror case. Swapping the arguments therefore does not give the opposite answer, so I will add the reverse case, where Current has subtype below 4 and other above 3, returning -1. In the identifier branch, the fallback returned -1 whenever Current was Onroute and 1 otherwise. Two Onroute points then both claim to come first, and two non-Onroute points both claim to come last. I will place Current first when other carries a non-empty str_Identifier. If only one of the pair is Onroute, that one goes first. Otherwise I break ties on OID so the result is deterministic.

The final else branch is a plain inversion. Its comment says the point that is not a start point is placed first, yet it returns 1 for !Current.IsStartPoint. I swap the two returns so the code matches the stated intent. I am not rewriting the comparer wholesale. The num_identifier rules and the String.Compare path already express the intended ranking, and only the inconsistent or inverted branches need to change.

Tests should cover several cases. A null-geometry row should be skipped without an exception. A feature class without LastUpdate should still get classes stored. An exception thrown inside Execute should leave no open edit session and no saved partial edits. An exception in Validate should yield aeroProcessValidateFailure. For the comparer, sign(Compare(a,b)) should equal -sign(Compare(b,a)) across pairs that mix Onroute and other classifications, equal and differing Point_ID and FC_Subtype values, and empty and non-empty str_Identifier. A non-start point should sort before a start point. Sorting the same group in different input orders should rank the same point first and so classify it as Onroute.